The preview scenes build their own copy of the in-game settings window and of the three goal panels, separate from the one the board scene builds. The two copies have drifted: for example, the board scene's centre panel backgrounds are plain objects, while the preview uses labelled "not done" and "done" backgrounds. A preview that does not match the real window is misleading. The settings preview and the goal-window previews should show exactly what the game builds, so the two cannot drift again, while the settings preview stays open and readable.

Today this file has its own private `GoalPanels(Transform)`. It makes "LeftGoal", "CenterGoal" and "RightGoal" panels. Each has a not-done mark, a done mark that starts hidden, a count label with a `CustomOutline`, and a rune `Image`, and each panel is set inactive. `SettingsInGame(Transform)` then rebuilds the whole settings window by hand under a "SettingsPreview" root: title, block and level texts, goal panels, two "CenterBackground" labels, sound and music sprites, a private `Toggle` helper that adds a `SpriteCaption`, and the restart, exit and close buttons. `BoardSceneBuilder` already has a `GoalPanels(Transform, bool)` and a `Settings(Transform)` that build the same window for the real scene. Both are private, so the preview cannot reuse them.

The cause is plain duplication. Every time the board window changes, the preview has to be edited by hand, and it has already fallen behind. The centre backgrounds are one sign of that. I don't want to patch the preview to match. I want the preview to call the board builder directly, so there is only one definition of the window.

One option is to move both builders into a shared helper class. That is a wider change than needed. The smaller step is to make `BoardSceneBuilder.GoalPanels` and `BoardSceneBuilder.Settings` `internal`, since both files sit in the same assembly. Then this file's goal windows call `BoardSceneBuilder.GoalPanels(go.transform, false)`, and `SettingsInGame` calls `BoardSceneBuilder.Settings(root.transform)`. The local `GoalPanels` and `Toggle` helpers go away.

In the same step I change the board builder's centre backgrounds to the two labelled "CenterBackground" objects, so the preview keeps its readable not-done and done states. The second one stays inactive, as before.

There are two differences to handle at the call site. The board window is hidden until the settings button opens it, so the preview must set `settings.gameObject` active, or the preview would show nothing. The board builder creates `SettingsBlockText` with no text, while the old preview showed "Block", so I set `BlockDescT.text` there.

The `false` argument to `GoalPanels` probably matches the old behaviour of leaving the panels inactive. I still need to check what `visible` does exactly. I also need to check whether the board version still adds `CustomOutline` to the count text, the `SpriteCaption` on the toggles, and the "Settings" title, because the preview no longer adds these itself.

The settings window's `Image` now also appears in the preview, which is expected. Nothing else in this file should call the removed helpers. The `Label`, `UI`, `Btn` and `Sprite` helpers stay in use elsewhere here, so I only drop what has become unused.

A test should pin down the following. The preview root's child 0 is a "SettingsWindow" with an active `SettingsInGame`. `BlockDescT` reads "Block". `Panels` holds three inactive panels named "LeftGoal", "CenterGoal" and "RightGoal". `CenterPanelBGs` has two entries, and the second is inactive. The sound and music images use the "on" sprites. A goal-window preview should also still get three panels from the shared builder.